Several designer files in the WellaVio AppManager still use the default names Visual Studio generates, such as toolStripSeparator1, metroPanel1, panel1, panel2, metroLabel2 and metroToolTip1. In the form that has the display options context menu, the separator between the visibility toggles and the sort options is still toolStripSeparator1. Names like these say nothing about what a control is for, so the designer code and the event wiring are harder to read and maintain. Every generic control name should be replaced with one that describes its role, and the UI must look and behave exactly as it does now.

In this designer file, displayOptionsContextMenu is built from a fixed list of items. First come includeBetaToolStripMenuItem and showInstallPathToolStripMenuItem, then a ToolStripSeparator named toolStripSeparator1, then the three sort items. The separator's Name is the string "toolStripSeparator1", its Size is (247, 6), and it has a private field declaration. Everything around it already has a meaningful name. The separator is the one generic leftover, and it matches the project-wide cleanup of metroPanel1, panel1/panel2, metroTabControl1 and the others.

I'm naming it displayOptionsSeparator after the menu it belongs to. I considered a name tied to its position, such as sortSeparator. I decided against it because the menu's contents may change, and the owning menu is a steadier anchor. The rename has to reach every place the identifier appears: the constructor call in InitializeComponent, the AddRange array, the designer comment header, the Name and Size assignments, and the field declaration. The Name string should change along with the field so the two stay in sync. The Size and the item's position in AddRange stay exactly the same, so the menu layout does not change.

Because this is a private designer field, the compiler will catch any reference I miss in the code-behind partial class. Still, I should search the project for toolStripSeparator1 in case something toggles its Visible property. Anything that looks up an item by its string Name, for example through Items.Find or a key in a resources file, would not be caught at compile time, so that is worth checking too. If the form has a .resx file, I should check it for entries keyed on the old name, which is probably not the case for a plain separator. The sibling files get the same treatment in the same pass, where the field, the Name string and the Controls.Add calls all change together.

No behaviour changes, so a test only needs to establish that. The project should build. Opening the form in the designer should show the separator between the path toggle and the sort items. At runtime, displayOptionsContextMenu should still list its six items in the same order, and all click handlers should still fire.